In the `Rotate` extension on `Vector2`, the local variable named `cos` holds a sine and the one named `sin` holds a cosine. Rotation results are correct, but the naming misleads anyone reading or editing the method. It should read as the standard rotation formula with no change in behavior.

Right now `Rotate` stores `Mathf.Sin(degrees * Mathf.Deg2Rad)` in a variable called `cos` and `Mathf.Cos(...)` in one called `sin`. The formulas then use those swapped names swapped again. `v.x` comes out as cos(θ)·x − sin(θ)·y and `v.y` as sin(θ)·x + cos(θ)·y. That is the correct counter-clockwise rotation, so there is no behavioral bug. The trap is that anyone "fixing" what looks like a wrong formula, or swapping only the declarations, would break rotation for every caller.

I'll name each variable for what it holds and rewrite the two component expressions with those names. That way the arithmetic stays identical and the code reads like the textbook formula. Keeping the odd names and adding a comment would leave the trap in place, so I prefer the rename. Nothing outside this method should need to change. A test should confirm the behavior is unchanged: rotating (1, 0) by 90 degrees gives approximately (0, 1), and −90 gives (0, −1), within a float tolerance.